Local variable names in the generated resource classes are misleading. In the Employee property getter of the employee rate history component, the result of fetching the child is called a "set", which suggests a collection. Rename it so the code reads correctly, without changing behaviour.

The Employee getter first auto-loads if allowed. If the EMPLOYEE key is at its string null default, it sets the key to a single space and marks it not null. It then calls GetChild for "Welririx.Resources.Employee" and indexes the returned Result. When the first entry's Code equals Errors.DataNotFound, it pushes the key into the child's EmployeeID. The Result variable is named oSet, but nothing here is a set. It is the outcome of the child lookup. I'll rename it to oResult, which matches the o-prefix convention already used for oChild in this getter. Nothing else in the getter changes.

The same cleanup runs across other resource classes, with names like cloneable/cloned becoming result/child and opaque names like sGW2194 becoming descriptive ones, so this file should follow suit. The rename is purely local, so existing tests of the getter should pass unchanged. A build will show whether any stale references to oSet remain.